The doc comments in the island meeting code cite design documents by file name and line number, for example "island_and_presence.md:489". Those line numbers drift whenever the docs are edited, so the citations go stale and mislead readers. The comments should describe the code on their own, with no pointers into the design docs. The wording that explains behaviour should be kept.

In this file, several `///` summaries end with a parenthetical doc reference. These are on the `MeetingActivities` class ("The status vocabulary"), `Icon`, both `Label` overloads and `Hint`. Each reference is a markdown file name plus a line number. The summaries already say what each member is, so the parentheses add nothing a reader can rely on. The line numbers also go stale silently as the docs are edited. I am dropping the parentheticals and keeping the sentences as they are.

I considered changing them to section names instead of line numbers. The sibling files in Cortex.App.Island carry the same kind of references, including section-style ones like docked-orb-pacing.md "The hit region". I am stripping those the same way, so one rule holds everywhere and nothing in the code points at a doc that could move. The inline comments here, such as "Anything but Device reads as Online", explain behaviour and stay. This is comment-only: no signatures, strings or logic change, so no new test is needed. The existing tests should build and pass unchanged.